The driver editor does not agree on which server name marks a tag as belonging to a driver document. Some places write or compare one value (USERDRIVER, DRV, DRIVER, Internal_Device), and other places use different ones. As a result, tags and dynamic vectors a driver creates can fail to show up in, or be filtered out of, that driver's lists. Every part of the driver editor should use one consistent driver server identity, and the stale imports should be cleaned up too.

In this file there are three filtering loops that collect tags and dynamic vectors for the open document. Each loop first matches CommUri.Group against Document.FullNameDocument, without case. The first loop also tries the form with '/' turned into '\'. Each loop then skips any entry whose CommUri.Server is not ServerType.USERDRIVER.ToString(). Other parts of the editor stamp CommUris with different members: the view builds them with DRV, the document filter checks DRIVER, and the editor reports Internal_Device as its Server and ComboName. Because of this, an item created in one place probably gets filtered out in another. The fix is to pick one member, ServerType.Driver, and use it everywhere, including in these three checks. I won't add a set of accepted aliases to each check. That would hide the inconsistency rather than remove it.

I'll keep the group-matching logic exactly as it is, including the difference in slash handling between the loops. I'll also drop the unused usings (DriverEditor.Events, DriverEditor.Generic.Events, Kernel.Logging). Tags saved under the old names will probably need migrating, and that still needs a look. A test should create a tag through BuildCommUri and check that each of these filters keeps it for the matching document and drops it for a different group.